Disposing a named-pipe server right after it has answered a request can take down the whole process. The server's background handling should notice the shutdown and stop quietly, so a host can dispose the server at any moment without crashing.

Today Dispose closes and disposes _pipeStream, sets it to null, and only then sets _disposed. The server's asynchronous completion path probably checks _disposed before it begins waiting for the next client. If that callback runs in the window after the stream is closed but before the flag is set, it believes the server is alive and starts a wait on a closed pipe. The exception that follows is thrown on a callback thread with nothing to catch it, so the process ends. The smallest fix is to set _disposed before touching the stream, so any callback that looks after closing has begun sees the shutdown. I prefer this to a blanket try/catch in the callback, which would also hide real failures. A callback that already read the flag before Dispose started can still race, so its handling of a closed or null stream still needs a look.

The test has to reproduce the race. It repeats a full cycle 100 times, each with its own pipe name: create the server, answer with a success response, check that Initialize returns 0, connect a client, send one request, and dispose. After the loop it waits 500 ms, so a stray callback has time to crash the test host.